Callers working with an invoice have no direct way to get only the lines that come from a contract, and an order-delivery line cannot reach its related pickup (retiro) lines. Code that needs either has to filter or query by hand each time. Both should be available directly on the objects.

These partial classes extend generated entities with convenience members, as pto_vta already does with nomComp. On factura, lst_FacturaLinea already holds every line, and each factura_linea carries a contrato_id. A line counts as coming from a contract when contrato_id is greater than zero, so zero (and probably a default of zero or less) means "no contract." I'll expose that subset as a read-only property that filters with FindAll on each call. Caching it would risk going stale when lines are added or removed, so a fresh filter is simpler and right. This assumes lst_FacturaLinea is never Nothing, which still needs a check.

For orden_entrega_linea, I follow the existing child-collection pattern. RefList(Of orden_entrega_retiro_linea) keyed on "orden_entrega_linea_id" loads the children, and SetCache stores an assigned list, so callers can pre-populate it. Tests should confirm that only lines with a positive contrato_id are returned, that an invoice without contract lines gives an empty list, and that the retiro lines resolve by the foreign key.